Signing a document fails or produces an odd result in two cases. If the payload's XML declaration is written any way other than exactly lowercase "utf-8" (for example "UTF-8", single quotes, or with standalone), it ends up inside ds:Object and the output may not parse. The default overload also records local time as the signing time instead of UTC.

The overload that looks up a certificate calls Sign(value, cert, DateTime.Now), so the signing time depends on the machine's time zone. I'll pass DateTime.UtcNow. I still need to check how Sign(value, certificate, signingTime) formats that value, so the written timestamp really reads as UTC and not as an unmarked local time. Callers who pass their own signingTime keep their current behaviour.

For the declaration, value.Replace only matches the exact string with double quotes and lowercase utf-8. Any other spelling stays embedded inside ds:Object, where a declaration is not allowed. Adding more literal Replace calls would never cover all variants. Instead I'll use a regex anchored at the start that allows leading whitespace, then "<?xml", a required whitespace character, and anything up to "?>". The required whitespace keeps processing instructions such as xml-stylesheet untouched. Unlike the old Replace, this no longer strips a declaration that appears later in the string, which is fine because a valid one can only come first. A leading BOM probably defeats the anchor and needs a look. Tests should cover uppercase and single-quoted declarations, a standalone attribute, leading whitespace, a payload with no declaration, and a UTC signing time.